The DesignXplorer GUI code no longer builds cleanly against the reorganized command layer. The design-point and response-point handlers call the add-in helper methods through an unqualified `Addin`. That name is now ambiguous, or binds to the wrong type, from inside the GUI namespace. The static helpers that invoke the set-parameters and set-cell-value commands have also moved to differently named types. The GUI needs to compile again and reach the same helpers with the same arguments and unchanged behaviour. A few stale namespace imports also need clearing out so the file stays tidy.

This file holds the design-point and response-surface handlers. They insert refinement and verification points, copy chart selections into a response point, and map parameters between models. All of it leans on static helpers reached as `Addin`: `GetEvaluationContainerObject`, `GetDesignPointsTable`, `GetParametricTable`, `GetInputsFromContainerNoLock` and `GetProjectParameterFromIParameterItf`. The file imports `Melmedex.DesignXplorer.GUI.Synchronizers`, the meta-model and parameter-manager namespaces, and `Melmedex.Graphics.Views`, and it refers to `Addin` unqualified. It also calls `SetParametersInResponsePointCommand.InvokeAndWait` and `SetParametricTableCellValueCommand.InvokeAndWait` directly.

The cause is on the Commands side. The helper invocation entry points now live on `*Invoker` types. `SetParametersInResponsePointInvoker` and `SetParametricTableCellValueInvoker` take the same arguments the old calls passed. A sibling GUI file needs the same treatment for `ExportResponseSurfaceInvoker`. The unqualified `Addin` is also probably no longer unique from inside `Melmedex.DesignXplorer.GUI`, most likely because another `Addin` type is now visible there. So I need to say which one I mean.

I'll write `Commands.Addin` rather than adding a using alias or the full namespace path. Inside `namespace Melmedex.DesignXplorer.GUI`, `Commands` probably resolves to `Melmedex.DesignXplorer.Commands`. That keeps every call short and makes the intended type explicit. An alias at the top of each file would also work. But the other GUI files in this batch (the export handler, the criteria table, the optimization view) use the same `Commands.Addin` form, and I want one convention across them. Renaming or hiding the competing `Addin` is out of scope and would ripple much further. I still need to check that no `Commands` namespace or type nested under `Melmedex.DesignXplorer.GUI` would capture that prefix first. If one does, every qualified call would fail to bind or go to the wrong place.

The `Melmedex.Graphics.Views` import appears to be unused here. Dropping it removes one more source of name clashes. I'll confirm the build still resolves everything in this file after it goes. The sibling files drop similar stale imports, such as JobManager utils, Expression, XmlAdapters, ObjectModel and ParameterManager.Gui. Each of those needs the same check that nothing still depends on it.

Behaviour must not move. The chart-selection loop still applies only the first selected chart point and breaks. The code still returns early when `rsModelContainer` or `parametricTable` is null. The table still picks the design-point table for `enumPointTypes.Refinement` and the `"VerificationPoints"` table for `enumPointTypes.Verification`. Only enabled inputs still get a cell written, with `columnId` advancing only for those. The read locks around `GetInputsFromContainerNoLock` stay exactly where they are, since that helper expects the caller to hold the container lock. I will not touch any of that logic.

Most of the proof is that the project compiles. Beyond that, a focused test should insert a refinement point and a verification point from a response-surface selection. It should assert that the correct parametric table gains a row and that only enabled inputs are written. It should also pin down that selecting several chart points still sets parameters from just the first one. Because `SetParametricTableCellValueInvoker` stands in for the old call, a test that checks the written values match the source `rsParameterValues` would catch any argument-order change in it.